The REST API's error-body class carries the one-letter name `q<T>`. That tells readers nothing about its purpose: wrapping the reason a request was refused as "message". Give it a descriptive name so controllers building error responses read clearly. The JSON clients receive must stay unchanged.

In the sign-in controller, both sign-in actions return `BadRequest(new q<string>("Username or password is incorrect"))` when `GetPost(model)` yields null. Other API controllers do the same for missing or invalid arguments, and the not-found controller uses it in a 404 `JsonResult`. The class is documented as the body of a refused REST API request, with a single `message` property. The code works, but the name `q` is opaque, so every call site is hard to read.

I'm renaming the class and its constructor to `ApiErrorMessage<T>` and leaving the `message` property alone. That keeps the serialized payload identical for clients. This is a rename, not a new wrapper or alias, so every reference has to move together: this controller, the calls and subscriber-summary controllers, and `NotFoundController`. I'll also search for any remaining `q<` uses so nothing still points at the old type. A test should check that a failed sign-in still returns 400 with a body of `{"message":"Username or password is incorrect"}`.